The point and affine-transform helpers in NSObject (ccpAngle, ccpAngleSigned, ccpRotateByAngle, the number-scanning helper, CGAffineTransformTranslate-style and Rotate helpers, and the inversion routine) are hard to read. Their locals are called num, num2, cGPoint and cGPoint2. These names say nothing about what the values are, so checking the math against the comments means tracing every expression by hand. The same kind of naming shows up in PhysicsObject and AutoTapArea. I want these locals renamed to say what they hold, so the geometry reads at a glance. Behaviour and public signatures must not change.

The helpers work, but their local names hide what each value is. In ccpAngle, num is the angle that comes out of acosf, clamped to zero when fabs falls below kCGPointEpsilon. In ccpAngleSigned, cGPoint and cGPoint2 are the two normalized inputs and num is the atan2f result. In ccpRotateByAngle, cGPoint is the offset of v from pivot, while num and num2 are the cosine and sine of the angle. In the scanning helper, num counts characters in the run of digits, dots and minus signs. In the translate helper, cGPoint is the new translation. In the inversion routine, num starts as the determinant and then becomes its reciprocal.

Readers have to work out those meanings each time, and the existing comments make it worse. The inversion comment literally says "num stays 0", which only makes sense after you trace the code. So I am going to rename each local to its role: angle, unitA and unitB, offset, cos and sin, length, translation, and det. I will update that one comment to say det. Every other comment already describes the math in words, so those can stay as they are.

I considered doing more, such as introducing a separate inverse-determinant variable or inlining the cosine and sine calls. That would change the structure of the code, not just its readability, and it would make the review harder to verify. A pure rename keeps every expression, every operand order and every float operation identical. That matters here because these results feed positions and rotations, and even reordering float math can shift low bits.

I need to watch a few edge cases closely. Naming locals cos and sin is legal in C#, because the calls go through StdC.cosf, StdC.sinf, StdC.cos and StdC.sin, so there is no clash. I also have to keep x in ccpRotateByAngle as a separate saved copy. offset.x is overwritten before the y line reads the original x, so x must still hold the value from before the overwrite. In the inversion routine, det is deliberately reused for the reciprocal, and the zero-determinant path still yields an all-zero 2x2 part. The name is slightly loose after the reassignment, but the comment covers it. In the scanner, length must keep feeding both the Substring call and the startIndex advance.

The same cleanup applies in PhysicsObject, where the loop local cCNode becomes mountedNode, and in AutoTapArea, where cCSprite becomes highlight. Those are local renames too, so no callers are affected. Public method names and signatures stay the same, so nothing outside these files should need touching. It is still worth a quick search to confirm nothing relies on these locals through reflection or similar, though that seems unlikely for locals.

There is no new behaviour to test, so the tests should pin down that behaviour is unchanged. For ccpAngle and ccpAngleSigned, I would check perpendicular vectors give about pi/2, with the right sign for the signed version, and that nearly parallel vectors return exactly 0. For ccpRotateByAngle, I would check a quarter-turn of a point around a non-origin pivot. For the scanner, I would check that "1-2" is consumed as one token and that startIndex advances by the token length. For the transforms, I would check that rotating, inverting and composing gives back the identity, and that a singular matrix inverts to a zero 2x2 block.